Two problems in the program tree view. Right-clicking a node opens the context menu for whichever node was selected before, so its actions hit the wrong node. Also, checking or unchecking a node with children changes the check state of that node's following siblings, not just its own subtree. The menu should act on the clicked node, and a toggle should reach only the node and its descendants.

In the tree view's right-click handler, the code reads g_YB_Program_TreeView.SelectedNode and builds the menu from it. A right-click does not move the selection, so the menu and its actions target a stale node. I'll call GetNodeAt with the mouse coordinates and, when a node is under the cursor, make it the SelectedNode before the existing lookup. If no node is there, the selection stays as it was and the current null check still applies. Another handler that reads the selection for its menu needs the same step so the two stay consistent.

For the check toggle, the code passes Node itself to ReturnCheckNum, which also walks the next siblings of the node it is given. So Node's siblings get the new state too. Starting from Node.FirstNode limits the walk to the children and their subtrees. The first child's own StateImageIndex probably needs setting explicitly, guarded by ImageIndex < IMAGEINDEX_CHECK, since ReturnCheckNum likely doesn't set the node it starts from. A test should toggle a middle node and confirm its siblings keep their state while all its descendants follow it.